Disposing a sprite frees its vertices but leaves the GPU vertex buffer it drew with alive, so creating and releasing sprites leaks buffers. Indexed sprite quads also get the wrong triangle winding, reversed from the strip order. Both should be fixed.

Right now Dispose releases Verticies and clears Indices, then calls base.Dispose. It never touches _vertexBuffer, so the VertexBuffer made for rendering outlives the sprite. I'll dispose it there when it is non-null and set it to null. That guards against a sprite that never rendered, and keeps a second Dispose from disposing it twice. The package class and rVertexBuffer.Bind have the same leak, so they get the same fix, and the static shape buffers, textures and owned shaders get theirs too. A test should render a sprite, keep Env.LastDraw.Buffer, dispose the sprite and assert the buffer IsDisposed.

The index path's comment says both triangles keep the strip order's winding. But 0,2,1 reverses the first one. The strip 0,1,2,3 gives 0,1,2 and then 2,1,3, so the indices should be those. The package builds its indices the same way, so its expected second quad becomes 4,5,6,6,5,7, and a test should pin that order.